When the report app brings a same-named process to the front, it can pick itself. If another copy is already running, that copy should come to the front instead. This matters when the app is started a second time and the earlier window needs to show.

Right now ActivateApp calls Process.GetProcessesByName(processName) and takes the first entry's MainWindowHandle. When the process name is our own, the current process is in that list. It may well be p[0]. If so, we "activate" our own window and the copy that is already running stays hidden. The doc comment promises "the first running process with this name", which is ambiguous, so it needs to say "other" too.

The fix is to filter out entries whose Id matches Process.GetCurrentProcess().Id, then keep the existing Count check and the indexing as they are. Filtering by Id is better than skipping index 0, because the order is not guaranteed. This needs System.Linq for Where and ToArray, which is probably already imported since Count() is used. If the only match is ourselves, the array comes back empty and nothing happens, which the comment already describes. A test should check that with two instances, the other one's handle is used and never the caller's.